The end of a level is only half done. Clearing a level shows the results panel, but the level gets no stars, its own and its challenges' awards are never paid, and the next level stays locked, so progress does not move on. After a death the game over panel has no way to revive. In the contest (争霸赛) a loss opens the normal game over panel instead of sending the contest score. Going back to the lobby from a level does not open the level map. All of this should work, and a second clear must pay nothing twice.

Right now `OpenSucceedPanel` calls `GameingCacheController.Instance.GameEnd()`, shows the panel and the gold text, and starts the recommendation popup. Nothing writes the clear back into the level's `BeanGuan`. The game over path always shows `p_gameOver` with the reason for `type` and logs the failure. `OnClickBackLobby` ends the level and switches the process to lobby, and the lobby then opens wherever it opens by default.

For the clear, I want one private step that runs right after `GameEnd()`. It reads the level's `BeanGuan` and its `DataGuanZhang` row. The level's own awards go into the payout only when `guan.state <= 0`, meaning the level has never been cleared. Each challenge whose `isReched[i]` is true and whose `tiaozhanState[i]` is still 0 is marked 1 and adds its award. Stars are the sum of `tiaozhanState`, with a floor of 1, because passing always counts. Keying every award off stored state is what keeps a second clear from paying again. I run it after `GameEnd()` because the reached flags are probably settled there, and that still needs a look.

Next comes unlocking. The following level is the next index in the chapter. After a chapter's last level it is the next chapter's first. After the very last level there is nothing, so I guard for null. I only lift a state below 0 to 0, so an already-cleared next level keeps its stars. Then the bean is saved through `localDataController.SaveLocalBean()`. If anything was earned, the existing `RewardShow` coroutine plays the awards. I start it on `GameDataController` rather than on this UI object, because the panel may go inactive and kill a coroutine started here. I reuse that path instead of adding gold by hand so all award types are handled the same way.

For the revive, the button shows only for a death (`type == 0`) and only while `resurgenceCount < resurgenceCountMax`. A time-out gets no revive, since the clock would still be at zero. The revive is free. It bumps the count, refills HP, and puts the bear at `GameingCacheController.checkpoint`, or at the birth point when the checkpoint is still `Vector3.zero`. It then re-inits and re-enables the bear, sets it idle, resets the pet, places the camera with the same offset the level start probably uses (12 up unless bear 2), logs the reborn, updates the HP bar, hides the panel and resumes the countdown through `JudgeIsShoutDown`.

In the contest (`UIActivity.isPlayZBS`), a loss uploads `zbs_scores` with `http_getNewScore` and returns before the panel, because the server's reply opens the contest's own ending. Back to lobby sets `menuMapController.isFirstInGame = 1` so the lobby lands on the map. The scene needs the new `b_resurgence` reference wired to the button and its click hooked to `OnClickResurgence`.

Tests should pin the J43 payout: gold with the pet bonus plus the level's and the pass challenge's awards, saved to disk. They should check that the challenge progress is recorded, and that a missed challenge stays unpaid. A second clear must pay nothing new, and the next level must open. The revive button should appear only for a death with revives left, and reviving should place the bear correctly with full HP. In the contest, a loss should send the upload, and back to lobby should show the map.